When an EM analysis is built with explicit mixing weights, means and standard deviations, starting it throws those starting components away and reseeds them from a PCA analysis. A caller who supplies a starting distribution expects EM to begin from it. Starting should keep the supplied components and seed them only when none were given.

The constructor taking data, mixing, mu and std calls setDistribution, so the components are in place after construction. The run method, though, always logs "Calculating initial components" and calls doPCAAnalysis before reporting the number of components in v. That overwrites whatever the caller passed in, so the supplied distribution is never used. I'll add a protected boolean, false by default and set only in that constructor after setDistribution, and skip doPCAAnalysis in the run method when it is set. I'm not inferring "given" from v being non-null, because other constructors or setters might leave components behind. That would make the behaviour depend on history, not on how the object was built.

The Data setter's comment says components stay until Start reseeds them, and it needs a note that this no longer happens for constructor-given components. Swapping data under given components keeps the old components, which may not fit the new ranges. I'm leaving that as it is. A test should construct EM with known components, run it, and check that the first iteration starts from them. It should also check that other constructors still seed through PCA.